Reading simple dictionary rows (Id and Nazwa) and warehouse rows (Id, Symbol, Nazwa) is implemented several times over. The Nexo layer has its own reader class and its own warehouse subclass. The GT layer has another warehouse subclass and builds categories, product groups and features inline, column by column. The only real difference between backends is the column prefix ("" in Nexo, "mag_", "kat_", "grt_", "ctw_" in GT). I want one shared way of reading these entities, used by both backends, so a change to the mapping is made once. Results returned to callers must stay the same.

Today the Nexo managers in this file read warehouses through MagazynNX.EncjaZRow. They read price levels, categories, product groups and features through SlownikNX.EncjaZRow<T>. Both take (DataRow, IBazaERP) and ignore the IBazaERP argument. MagazynyNXMgr derives from MgrBazowy<MagazynNX, IMagazynERP>, so the concrete element type is the Nexo-specific subclass. On the GT side, MagazynGT.EncjaZRow(DataRow) does the same mapping with "mag_" column names, and the dictionaries are built with object initialisers inline. Every one of these is "prefix + Id, prefix + Nazwa", plus Symbol for warehouses.

The cause is that the common entity types SlownikERP and MagazynERP have no row-reading logic, so each backend added its own. I'm putting a generic static EncjaZRow<T>(DataRow, string prefix) on SlownikERP, constrained to SlownikERP with new(). MagazynERP gets a static EncjaZRow(DataRow, string prefix) that also reads Symbol. Nexo passes an empty prefix; GT passes its table prefix. I could keep the backend-specific classes and have them delegate to the shared method, as CechaKontrahentaNX now does. But MagazynNX and MagazynGT add nothing beyond the mapping, so I'm deleting them along with SlownikNX.

In this file that means MagazynyNXMgr now derives from MgrBazowy<MagazynERP, IMagazynERP>. Pobierz on the Nexo side still expects a (row, baza) delegate, so each call site gets a lambda (r, b) => ... that drops b and passes "". GT's Pobierz takes a single-argument delegate, so there it is r => ... with the prefix. Other places need the same treatment: the product-feature lookup in the Nexo product manager, the product entities building GrupaTowaru from "grt_" columns, and the GT feature lookup using "ctw_". I still need to search for remaining references to MagazynNX, MagazynGT or SlownikNX, including any casts or type checks, since they will no longer compile.

One edge case is the runtime type. Callers that received MagazynNX or MagazynGT objects now get plain MagazynERP. Anything testing for the subclass would change behaviour, so I need to check for that. Another is column names. The Nexo queries select unprefixed Id, Symbol, Nazwa, and the feature join selects c.Id and c.Nazwa, which come through as Id and Nazwa, so an empty prefix matches. The GT queries select mag_/kat_/grt_/ctw_ columns, matching the prefixes passed. The null-guard on grt_Id in the product entities stays in place, so a missing group still yields null. The NaInt/NaString conversions are the same as before, so DBNull handling should not change.

A test should feed DataTables with both unprefixed and prefixed columns into SlownikERP.EncjaZRow<T> and MagazynERP.EncjaZRow. It should assert Id, Nazwa and Symbol, and that the requested concrete T is produced. Through the managers, it should check that PobierzMagazyny and PobierzMagazynyUzytkownika return the same warehouses as before. It should also check that product-feature lookups still attach the right features to each product.